Several test classes each carry their own private copy of the same helpers. One reads the coin balance including the amount still counting in, and one counts how often a tween animation with a given id has played. Some tests even inline the balance expression by hand. The helpers should live in one shared place so every test reads coins and animation plays the same way.

Right now AreaTests and SaveTests each declare a private static Coins() that returns the value of GameController.Instance.CurrCurrency plus CurrencyToAdd. ShopTests and RewardTests spell out the same sum on gc inline. LevelUpTests and HypermodeTests each hold an identical private Played(id) that sums timesPlayed over the DOTweenAnimation components of Engine.Objects matching an id. If one copy changes, for example to count the balance differently, the tests drift apart. The natural home is the Play fixture every test already uses, so I'm adding public static Coins() and Played() there and calling them as Play.Coins() and Play.Played().

Play then needs System.Linq, DG.Tweening and UnityEngine. HypermodeTests no longer needs those usings and can drop them. In AreaTests this drops the private Coins() and swaps the call sites. The time-away bound stays between 270*100/9.7 and 290*100/9.7, and the existing assertions keep doing the testing.